The battalion repair on the PvP home cannot be driven like the rest of the PvP screen, and the PvP home-to-battle test does not cover it at all. After the player confirms a repair, the request runs outside the view's step machine, so nothing tells a test or the rest of the view that the repair went through. I want the repair to move through the view's normal steps, with its confirmation and result popups, and I want the existing PvP flow test to exercise both declining and accepting a repair.

Today, when the repair confirmation popup closes with Yes, PVPView starts a coroutine, WaitForUnitsRepair. It posts RepairUnitDo and loops until IsResponded(), calling ConnectionError on failure. The request lives outside the Update-driven pvpstep/pvpstate machine that every other PvP mode uses. So pvpstep says nothing about where the repair stands, and a test that taps popupYesBtn has nothing observable to assert on. I would rather not keep the coroutine and poll some flag. It is cleaner to give repair its own mode, PVPGM_UNIT_REPAIR, and an UpdateUnitRepair step sequence.

The sequence goes like this. The init step clears pvpstate and locks the menu buttons. The confirmation step instantiates RepairBattalionPopup from its prefab path and inits it with resPVPBase.repair and the unit name. The confirmation wait step does nothing until pvpstate becomes DONE. Once it is DONE, it posts RepairUnitDo only when not already connecting, then waits for a response and routes any failure to ConnectionError. The done step shows RepairBattalionResultPopup and ends at PVPGS_UNIT_REPAIR_DONE. NotifyCloseUnitsRepair should only set the state or go back to the main view. The No path keeps calling DoBackView. Both popups are stored in popupObj, so the scene's back button should probably close the result popup. I should check how btnBack handles popupObj in this mode.

The test opens repair from home and checks that the confirmation shows the unit name 戦競部隊. It taps No, opens ranking, and asserts that no RepairBattalionConfPopup remains and that the ranking rows are intact. Back on home, it opens repair again, taps Yes, and asserts pvpstep equals PVPGS_UNIT_REPAIR_DONE. That depends on the recorded home data allowing a repair. Finally, btnBack dismisses the result before the test continues to maneuvers as before.